The katana attack animation reads poorly. The right arm starts the swing too low and follows through too far, ending pointed down past the body. The drift to one side is lopsided, and the blade seems to cut flat instead of edge-first. We want a clear high-to-low slash, roughly centred on the character, with the blade turned to cut.

Today the "AttackKatana" clip drives EpauleD with Arm(1.6f - 2.4f * t), so the shoulder goes from 1.6 at the start down to -0.8 at the end. It also adds a Z rotation that grows from 0 to 0.8, so the sideways sweep is all to one side. Vertebre3 gets a small forward lean through Bump(t). Nothing touches the wrist, so the blade probably keeps whatever orientation the hand has at rest. That likely explains why it reads as a flat slap and not a cut.

My plan is to keep the same clip and duration and retune the values. The arm goes from Arm(2.4f - 2.2f * t), so it starts higher and stops at 0.2, no longer past the body. The Z rotation becomes 0.8f * t - 0.4f, so the sweep runs from -0.4 to 0.4 and centres on the character. I also add a fixed PiOver2 X rotation on PoignetD so the edge leads throughout; it needs no time dependence. The Vertebre3 lean stays as it is. This is purely visual, and I would check it by eye in game. The weapon tests in the suite probably don't depend on this clip, but that is worth a quick look.